On the commune payment slip screen (Form016), pressing "mark paid" goes ahead even when nobody is recorded as the payer. The slip can end up marked paid with no person behind it, and the user gets no warning. Before anything else happens, mark-paid should refuse with the message "Người thanh toán không được phép để trống." whenever the payer is empty. Once a payer is present, it should carry on as it does today, reloading the slip's stub. Delete should stay as it is, with no payer required. Tests should cover both paths.

Today the theory in ThanhToanXaTests runs both btnXoa_Click and btnThanhToan_Click on a bare Form016 that has SetMa(5) and an admin account. It expects both to fail at the stub reload, with "Lỗi khi nạp cuống phiếu: " and the call to spgetcpthanhtoanxa with @mathanhtoanxa = 5. The test passes no payer, so mark-paid reaches the stub reload without one. The missing payer check is the gap. The fix itself probably belongs in the form's mark-paid handler: check the payer field txtNguoiThanhToan first, and stop there if it is empty. I still need to look at where that handler reads the payer value.

Once that check exists, the existing theory no longer reaches the stub for the mark-paid case. I add a flag to the theory. For btnThanhToan_Click it gives the ExTextComboBox txtNguoiThanhToan a small DataSource with columns manv and tennv and one row for ModSystem.iNguoiDungID_. That is probably enough for the combo to resolve a payer, but I need to confirm how its value is picked: by default, or by the current user's id. With a payer set, the theory checks that mark-paid still goes on to the stub reload. Delete keeps no DataSource, which pins down that delete does not need a payer. I chose to extend the theory instead of writing a separate test. That way the stub-reload assertion stays shared for both buttons.

A new fact, ThanhToan_ChuaCoNguoiThanhToan_BaoLoi, covers the refusal. It uses the same setup with no payer and checks that ModMsgBox.ThongBaoCuoi equals the exact message. I compare the whole text with an equality check, not a prefix, so a wrong message is caught and the check is shown to run before any stub reload. Both tests save and restore bTaiKhoanQuanTri_ in a Finally block, so the admin flag does not leak into other tests in the shared "Controls" collection.